When a work-face bore record is saved and then reloaded, only some fields are known to survive the round trip. The operation log reference, target work face, group number and use type need to persist too. Without them, bores lose the information that links them to their operation and grouping.

The round-trip test for WorkFaceBoreInfo already loads record 5 and changes BoreWZ1 and BoreName. It then calls SaveToDB and checks only those two values on a freshly constructed instance. OperationLogID, ToWorkFaceID, GroupNum and UseType are never written in that test, so nothing proves they are persisted or read back. The save path and the loading constructor probably do not map all four columns yet, or map them inconsistently. I need to check the SQL insert/update and the row-to-property mapping, including the conversion of UseType to and from the EnumBoreUseType stored value.

In the test I set all four properties to values that differ from what record 5 starts with: 6, "J0000002", 3 and EnmuBoreTypeStart. After saving I reload once. I compare every edited field as a single object array, so a mismatch shows all six edited values instead of stopping at the first field. The enum comparison pins down that the stored value round-trips to the same enum member, not just to an integer. The existing check that id 6 gives BoreID -1 stays as it is.